Several test classes each declare their own private lookups for the wheel's Track component and its TrackGenerator. Both are found on the "Track" game object, and the same lines are repeated in TrackTests and PlayTests. MenuTests goes further and spells out the full find call inline every time it needs the score. This duplication is noisy and easy to get out of step if the object name or component ever changes. The wanted outcome is one shared place in the test harness that gives every test class the track and its generator, with no change to what the tests check.

Today TrackTests declares two private static properties. Track wraps Game.Find<Track>("Track"), and Generator wraps Game.Find<TrackGenerator>("Track"). PlayTests has the same two properties next to its Player, State and Speed helpers. MenuTests has neither and instead writes Game.Find<Track>("Track").Score inline in several places to read the score after a game over, during pause checks, and before checking the Kongregate score submission. All of these resolve the same game object by name each time they are read, so the behaviour is a fresh lookup per access.

The need is plain duplication. Three test classes encode the fact that the Track component lives on the object named "Track". If that changes, every copy has to be found and edited. The Game static class already serves as the shared harness. It has Find, Get, Set, Call, Do, Play and Start, and every test already routes through it. So it is the natural home for these two accessors.

I plan to add two public static expression-bodied properties to Game, Track and Generator, defined exactly as the private ones were, using Find. Keeping them as properties rather than cached fields matters: each test calls Game.Start(), which probably reloads or resets the scene, and a cached reference could point at a destroyed component. With expression bodies the per-access lookup stays the same as now. One alternative is a shared base class for the tests, but that adds inheritance for two one-liners, and the tests are already written against Game.X. Another option is to leave the private copies and only fix MenuTests, but that keeps the duplication that motivates the work.

A small naming point: inside Game, the property named Track has the same name as the type Track. In C# the Color Color rule lets Find<Track>("Track") still resolve Track as the type in a generic argument, so the definition compiles. In the test classes, once their private properties are gone, the bare name Track refers to the type again. That is why every use has to be qualified as Game.Track and Game.Generator rather than left as is. PlayTests keeps its private Player property, since only the track pair is being centralised.

The other changes are mechanical. In TrackTests, the Generate helper, the difficulty tests, the minSolidLength test, the advance and score test, and the hole and landing tests all switch to Game.Track and Game.Generator, including the reflection calls through Game.Get and Game.Set on fields like "items", "itemCount", "positions", "pitch" and "lastDifficulty". In PlayTests the same happens in Place, in the basic-play assertions on the mesh vertices and item count, in the rocket-run pitch and positions setup, and in the item-removal count check. MenuTests replaces its inline finds with Game.Track.Score.

For verification, no new test is needed, because behaviour must not change. The existing suites are the check. The score comparisons across pause and resume, the difficulty step at 150 segments, the OnHole and HasEnoughSpaceToLand assertions, and the item counts should all pass exactly as before. A compile error anywhere would show a missed bare Track or Generator reference.